The player controller script is noisy and hard to read. Almost every reference is spelled out in full: enum values through the class name, the static instance through the class name, object creation and destruction through their fully qualified base type, and coroutine return types through their full namespace. Coroutines end with redundant statements, there are needless numeric casts, and the raycast results have generic names that say nothing about what they detect. I want the script tidied into idiomatic Unity C# so it reads naturally, with no change at all to how the player moves, dies, wins or saves progress.

The controller works, but it is written very verbosely. The Moving enum is nested inside ControlPlayer, yet the Control field, the switch in the movement code and the index handler all write ControlPlayer.Moving.islerp and similar. Start assigns ControlPlayer.instance. Destroy and Instantiate are called as UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate. Each coroutine returns System.Collections.IEnumerator, and Delaywin, Delayjumb, DelayBay, DelayBom, DiePlayerGame and DelayNga all end with a trailing yield break. None of this is wrong. It is just clutter that hides the actual game logic.

The UnityEngine.Object qualifier is probably there because the file imports System, so a bare Object would be ambiguous with System.Object. I think System is imported for nothing else, so the cleaner fix is to drop that using and import System.Collections instead. With that change, IEnumerator can be written bare. Destroy and Instantiate are also inherited statics from the MonoBehaviour base chain, so they can be called unqualified with no ambiguity. Before removing the System import I still need to search the rest of the class for anything that depends on it, such as Math, Serializable or Action, because the build would break if something does.

Inside the class, the nested enum and the static field resolve without the class prefix, so Moving.isidel and instance = this mean exactly the same thing as before. A trailing yield break at the end of an iterator is a no-op, because falling off the end finishes the enumerator in the same way. Removing it does not change when WinGame, GameOver, canjumb or isstop take effect.

The two raycasts in the update logic are stored in raycastHit2D and raycastHit2D2. The first is a forward ray from point with length 0.5. The second is a short 0.05 ray from point2, masked to the "Nen" layer, and it drives hitmove. I'll rename them to hit and hitnen so the second one's link to the Nen layer is visible at the point where hitmove is set. Both are local, so nothing outside the method is affected.

In the doorwin trigger, Soman.instance.Somanlv is cast to float before being compared with PlayerPrefs.GetFloat values and passed to SetFloat. If Somanlv is an int, which I assume, C# widens it to float implicitly in both places, so the casts can go without changing the comparison or the stored value. I should still check its declared type. If it were something like double, dropping the cast in SetFloat would not compile, and I'd keep the cast there.

I'm deliberately not changing the logic. The string-based StartCoroutine calls, the this. and base. prefixes, and the tag comparisons all stay as they are, so the change remains a pure readability pass. There is no automated test for this class. What needs verifying is that the project compiles and that behaviour is identical in play: left and right movement with sprite rotation, the stop case resetting velocity and the run animation, the Nen ray blocking movement, bullets and enemy collisions killing the player, mines being picked up and placed, and reaching the win door saving "tick" and "levelsave" under the same >= conditions as before.